When printing a board's lines to PDF fails partway, the output file stays locked by the application. Retrying the print to the same path, or opening or deleting the file, does not work until the program is restarted. A failed print should free the file just as a successful one does. The other print functions (zones, devices, relays, outputs) have the same problem and need the same fix.

Today StampaScheda creates the FileStream inline inside the PdfWriter.GetInstance call and keeps no reference to it. On the normal path, doc.Close() is expected to close the stream. When an exception is thrown while the tables are being built, the catch block only logs and returns false. The Document stays open and nothing ever closes the anonymous stream, so the handle probably leaks until finalization. I'll declare doc and fs before the try so the catch can reach them. In the catch, I close the document only if doc.IsOpen(), because calling Close on a document that was never opened could throw again inside the handler. Then I close fs if it was created.

On success I also call fs.Close() explicitly after doc.Close(). This doesn't depend on whether the writer has already closed the stream, and closing an already closed FileStream should be harmless. I'm choosing this over a using block or finally to keep the same shape in all the sibling print methods. The return values and the logging stay as they are. A test should make the table building throw, then check that the method returns false and that the path can be reopened or deleted right away.